The field getters in this generated interop wrapper (`_factory` and the `Items` backing field on the object pool) read pointers through a redundant detour via `void*` before dereferencing. This is noise that makes the interop code harder to read and review. We want these reads, and the similar patterns elsewhere, written directly, with identical behavior.

Each getter currently computes the field address from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` plus the offset reported by `il2cpp_field_get_offset` and stores it in an `IntPtr`. It then casts that `IntPtr` to `void*` and then to `IntPtr*` before reading the stored object pointer. The intermediate `void*` step does nothing. C# allows an explicit conversion from `IntPtr` straight to any pointer type, so casting directly to `IntPtr*` gives the same address and the same read. The null check against `IntPtr.Zero` and the `Il2CppObjectPool.Get` lookup stay as they are.

I'm dropping only the redundant cast and leaving the address arithmetic untouched. Rewriting that arithmetic would widen the change with no gain. The same cleanup applies in the other wrappers: the enum unbox read in `ITraceWriter` and the `il2cpp_field_static_get_value` call, which can take `&value` without the `void*` cast because the pointer converts implicitly. There are no new edge cases, since the runtime behavior doesn't change. A test should confirm that both getters still return null for an unset field and the wrapped object for a set one.